Two problems in the AdMob wrapper. First, when a rewarded interstitial fails to load, subscribers to the interstitial load-failure event are notified as if the plain interstitial had failed. Listeners for the rewarded ad get nothing, and the game can't tell which ad is unavailable. The rewarded ad needs its own load-failure notification that carries the failure message. Second, in test mode every ad request sends a fixed placeholder list of test device ids. The test devices should come from the ads settings, so each project can register its real devices without editing the code.

Right now the constructor wires _rewardedInterstitialAd.OnAdFailedToLoad to InterstitialAdOnAdFailedToLoad. That handler forwards to _onInterstitialAdFailedToLoad. So a rewarded load failure looks identical to an interstitial failure, and nothing tells rewarded-ad listeners. For the test devices, both request-building paths loop over a hard-coded _testDeviceIds list holding "TEST_DEVICE_ID_1" and "TEST_DEVICE_ID_2" whenever settings.IsTestMode is true. Those placeholders are useless on real hardware.

For the event, I'll follow the pattern the interstitial already uses. I'll add an OnRewardedInterstitialAdFailedToLoad event with explicit add/remove accessors over a _onRewardedInterstitialAdFailedToLoad backing field. I'll also add a private RewardedInterstitialAdOnAdFailedToLoad handler that null-checks the field and raises it with a new AdmobAdsFailedToLoadEventArgs built from the plugin's message. Then I'll point the rewarded ad's OnAdFailedToLoad at that handler. The backing field has to be declared next to the other event fields; I need to confirm it doesn't already exist. I considered filtering by sender inside the one shared handler. Separate handlers are clearer and match the existing one-field-per-event style. Existing interstitial subscribers will stop hearing about rewarded failures. That is the intended fix, but any caller relying on the old behaviour probably needs a look.

For device ids, I'll drop the _testDeviceIds field and have both builder loops read settings.DeviceIds. That property has to be exposed by the settings class. The settings now choose a platform block (_iOSSettings on iPhone, _androidSettings elsewhere) for the shared values. DeviceIds probably belongs there too, or in the shared block, which I still need to check. I also need to check whether DeviceIds can be null when nothing is configured. Iterating a null list would throw only in test mode, so it should default to an empty collection. I'll update the comment above the first loop to say the ids come from the settings. Outside test mode the list is still ignored.

Tests should pin down three things. A simulated rewarded load failure raises the rewarded event with the plugin's message and does not raise the interstitial event. An interstitial failure still raises only the interstitial event. With test mode on, the built request includes exactly the ids from settings.DeviceIds. With test mode off, it includes none of them.